The vendor entity in the model doesn't expose the CompanyCode and Inactive columns that the table carries now. Because of this, code can't tell which company a vendor belongs to and can't mark a vendor as inactive without removing it. Other entities such as departments, tender types and employee store assignments are getting the same columns. The vendor row should expose both as typed properties, a non-nullable long company code and a boolean inactive flag, so multi-company filtering and soft deactivation work consistently across the model.

The vendor data row declares a static EntityColumn for each database column through the local Column helper. It pairs each one with a virtual property that goes through GetColumnValue and SetColumnValue. Today that covers AddressId, CityStateZip, Company, Contact, ModifyDate, Phone, VendorAbvName and the rest, but nothing for company ownership or active status. Any caller that needs those values has no typed way to reach them. The gap is only that the model hasn't caught up with the schema.

I'll follow the existing pattern exactly: two EntityColumn fields, CompanyCode as typeof(long) and Inactive as typeof(bool), plus matching virtual properties. The members in this file are in alphabetical order, so CompanyCode goes after Company and Inactive after Contact. I could have read these columns through some generic accessor, but that would break from how every other column is exposed. For CompanyCode the sibling entities differ: TenderType and ZipCodes use long?, while Departments, EmployeeAssignStore and others use plain long. Vendors should use non-nullable long, on the assumption that the vendor table's column is NOT NULL. That assumption still needs checking against the actual schema, because a null read into GetColumnValue<long> would probably fail or be coerced. Inactive as bool likewise assumes a non-null column with a default.

Other work follows from this. Queries and screens that list vendors probably need to filter on Inactive and scope by CompanyCode. Insert paths must set CompanyCode, since the property's type lets it go unset. A test should load a vendor row and check that both properties round-trip through set and get. It should also check that the column metadata reports the right names and types, and that neither is marked as a key.